Singleton access across the builder UI is noisy. Calls spell out the generic base, as in MonoSingleton<ColorStoreDataManager>.Instance, where ColorStoreDataManager.Instance would do. The colour store panel also has a dead local inside its click handler. Access should read uniformly and plainly, with no change in behaviour, so the colour UI is easier to read and maintain.

In the colour store panel, three calls reach the data manager through MonoSingleton<ColorStoreDataManager>.Instance: GetAll when loading saved colours, Add when saving, and MoveFirst when an item moves to the front. Instance is a static member of the generic base, so it resolves the same way when accessed through the derived type name. Writing ColorStoreDataManager.Instance therefore gives the same object and is easier to read. The same style is being applied across the colour palette item, palette manager, picker, cart expenses panel, building manager and BlockBuilder, so this file should match them. The onClick lambda also reads the item's UIColorPaletteItem Color into a local _color that nothing uses. Only the sibling index matters for MoveItemFirst, so that read can go.

Behaviour should not change. Item order on click, persistence through Add only when save is true, and loading capped at maxItemCount all stay as they are. A test should check that clicking a stored item moves it first both in the list transform and in the data manager's order. It should also check that loaded colours are not saved back.